The touch-debugging gizmo code reuses a local named `z` to hold the projected world position of each touch sphere. That name reads like a depth component, not a point. Rename it so the drawing code says what it holds, with no change to what gets drawn.

When the second touch is in the Moved or Stationary phase, the gizmo block projects two screen points into world space with `Camera.main.ScreenToWorldPoint`. The depth for both is `nearClipPlane + radius`. It draws a blue sphere at the current position and a red one at the second touch position. Both results go into one `Vector3` called `z`, which is then reassigned. Since `z` is also the depth axis in the vector being built, the name invites misreading. I'll rename it to `worldPoint` and keep the single reused local. Splitting it into two variables would add nothing, because each value is used once, right after it is computed.

Behaviour must not change. The colors, the sphere radius and the projection arguments all stay as they are. This goes with similar tidy-ups elsewhere, such as returning the angular-velocity expression directly in the rotation helpers. No test is needed beyond checking that it compiles and that the gizmos still draw the same.